The Edit and Delete buttons on the cheque template card are still plain stock WinForms buttons. Most other screens in the app are being moved over to the shared custom button control, so these two look inconsistent next to them. The card should use the same shared button type as the rest of the UI, so that styling stays uniform and comes from one place. The captions, sizes and click behaviour should stay exactly as they are.

In UCShowChequeTemplate's designer code, btnEdit and btnDelete are created and declared as System.Windows.Forms.Button, with UseVisualStyleBackColor set to true. With that flag on, the OS theme paints the background, so any colours a custom button type applies would be overridden. The app has a MyButton type, and the project refers to it as System.Windows.Forms.MyButton. Other forms, such as FrmShowGhorfeh and FrmShowSellLine, are switching their buttons to it in the same pass. This control needs the same switch. Otherwise it is the odd one out.

The change is mechanical. I change both the field declarations and the constructor calls to MyButton, and I set UseVisualStyleBackColor to false so the custom background shows. Text, Size, TabIndex and the Click handlers (btnEdit_Click, btnDelete_Click) stay the same. I edit the designer file directly rather than restyling in code-behind, because the other forms do the same and the designer then keeps working with the type. I still need to confirm that MyButton derives from Button, so that anything in the code-behind that treats these buttons as Button still compiles. To check, I open the card in the designer, confirm both buttons render with the shared style, and confirm that each click still fires its handler.